Weapon 3 is the fallback weapon. When its magazine and reserve are both empty, reloading it can drop it from the equipped set like any other dry weapon, and the player may be left with nothing to fire. Weapon 3 should always reload to a full magazine.

Reload computes eksik as the gap between şarjörKapasitesi and the current şarjör. If cephane covers that gap, it fills the magazine. If some reserve remains, it does a partial fill. If the reserve is empty, the weapon leaves EquipWeapon and weapon 3 is selected. That last path assumes weapon 3 is always there to fall back to. When weapon 3 is itself the one running dry, it can end up removing itself, with nothing left to switch to.

The smallest fix is to let weaponID 3 always take the full-refill branch by adding it to the first condition. I prefer this to special-casing the empty-reserve branch, because weapon 3 should never be partially filled either. One side effect is that cephane for weapon 3 is still reduced by eksik, so it can drop below zero. Whatever displays that counter probably needs a look. The test should empty both şarjör[3] and cephane[3], call Reload, and check that the magazine reaches weapon 3's capacity (12) and that EquipWeapon still holds only 3.